Opening the missions panel from the menu should pause the game, and closing it should resume. This holds whether it is closed with its close button or by clicking Missions again. Today the existing test only checks that the panel shows and hides. Nothing confirms the game is actually paused while the panel is up, so a broken pause/resume pairing could go unnoticed.

The test for the missions panel opens it with "click Missions" and checks that MissionTitle lines appear. It closes it with MissionsClose, opens it again, and closes it by clicking Missions a second time. All it looks at is visibility. I want it to also cover the pause signal. I'll subscribe to Events.GamePauseEvent through Utils.EventBus.OnEvent and record each Paused value into a list. Watching the bus is better than querying some pause state at the end, because it catches a missing or doubled event on each transition.

The subscription starts after the initial "frames 2". That way, any pause traffic during startup is not counted. It is held in a using so it is disposed when the test ends. After the two open/close cycles, the sequence should be exactly true, false, true, false. That shows both ways of closing send a resume, and that no extra events fire. The test needs a System.Collections.Generic import.